Two lookups in the AI/race code go wrong. Finding which technology unlocks a given infrastructure never matches, because the comparison uses the wrong name. The spy-mission planning loop looks only at the race's own colonized planets, not at planets owned by other races. Both should work as intended.

In the lookup that maps a building or infrastructure name to the technology that provides it, the infrastructure branch compares technology.infrastructure.name against the requested string. That is probably the infrastructure type's own label, not the display name of the building it represents, so the match fails and no technology is returned. The building branch presumably compares building names, so comparing technology.infrastructure.building.name is the consistent choice. I still need to check that building is never null whenever infrastructure is set, because otherwise this line throws.

The spy loop over Level.galaxy.stars filters planets with planet.owner == number. It then reads spyMissionLock[planet.owner], which only makes sense for a foreign owner, so the condition should be !=. Uncolonized planets stay excluded by the colonies.Count check. A test should confirm that a foreign-owned colony is considered, that the race's own planets are skipped, and that the technology lookup returns the right technology for an infrastructure name in any letter case.